Opening an account whose ExtraServices value has fewer than six characters crashes the account form. A short or empty value throws from string slicing while the fields are being filled in, and nothing catches it. Such accounts should open normally. Any positions that are missing should be treated as "not selected", and the rest of the form, such as device type, should still load.

While loading an account, the form reads ExtraServices as a string and checks the six extra-service checkboxes one position at a time. It calls Substring on each character and compares it to "T". The existing comment says the value needs at least six characters. Anything shorter throws out of Substring, and nothing on that path handles the error. The boxes are only ever set to checked, never cleared, so they depend on starting unchecked. I plan to pad the string on the right with 'F' to six characters as soon as it is read. Then every later Substring has a character to read, and a missing position compares unequal to "T" and leaves its box alone. Guarding each of the six comparisons separately would spread the fix across every branch. Padding once keeps the existing branches as they are. Longer values are not affected by the padding, and empty strings become all 'F'.

On the test side, I am pulling the six-checkbox read into a small helper so more than one case can use it. I am adding a case that updates account 3 to ExtraServices 'T' and DeviceTypeID 2. It should assert that only the first box is checked, and that lstDeviceType selects index 2, which shows the load continues past the extras.